Timed events that are currently running on the event server never pay out when a player enters the game. The rewards are only granted if something calls into the reward manager by hand. Entering the game should pay each currently running timed event's rewards once, for every reward kind. That way players actually receive event gold, cash, crops or minerals, and tickets.

When the in-game event scene starts, it begins the scout checks, starts the repeating CheckTimeEvent, and starts the network checker and the delayed start action. Nothing asks CouponManager for the server's timed events, so EventRewardManager.TimeEventReward is never reached in normal play. CouponManager already exposes an OnEventReward callback carrying DataServerEvent.Reward arrays, and an EventCheck call. So I will subscribe a handler there before calling EventCheck, and have it pass each reward to TimeEventReward. I prefer this over folding it into the per-second CheckTimeEvent, which would risk paying repeatedly. It also means I don't duplicate the event-window logic that CouponManager probably already owns.

Because CouponManager is a singleton that outlives the scene, I unsubscribe in OnDestroy. Otherwise re-entering the scene would stack handlers and pay twice. Whether EventCheck itself skips expired events and already-paid ones still needs a look. The test should enter the game with one running event covering all five reward kinds and one expired event, then check that gold, cash, both crop/mineral counts and tickets match the running event only.